The attribute-check tests spend two facts on each check path to prove the same thing. Both the current check and the older `PipeDBCheck` path have one test for the zero-depth rule D15 stopping at a parameter with no value. Each also has a separate test for line checks (B09, D08 and, on the current path, D04) stopping at a table or field the sample survey lacks. I want one test per path that covers all of these cases. It should assert the exact total of messages, so the suite stays shorter and still shows that every stopping check reports itself.

Today the current-path tests call AttributeCheck twice in separate facts. One fact passes a single D15 rule whose exclusion "特征" lacks its "/value" and expects exactly one dialog message. The other passes B09, D08 and D04 rules that the sample cannot satisfy, because it has no 流向, no 总孔数 and no JSLINE_GX管点/管线 tables, and expects three messages. The older path repeats the pattern. It opens the system DB and the survey twice, builds a RuleColl each time, and runs PipeDBCheck.Check once with the D15 rule, expecting one message, and once with B09 and D08, expecting two. The two halves on each path share all their setup and differ only in the rules and the expected count.

Both halves test the same behaviour: a check that cannot proceed tells the user through Dialogs instead of failing silently. Whether the cause is a missing parameter value or a missing table or field makes no difference to the assertion. So for each path I fold the two facts into one, feed all the rules into a single run, and assert the summed count. That gives four messages on the current path and three on the older path. I rename each fact so its name covers both causes. The comment keeps the explanation of why each rule stops, because that explanation is the only thing that ties the expected count to the sample data.

I could instead turn these into a Theory with MemberData, so each rule is still checked alone. But NewRule and Rule are objects built with many constructor arguments, and the older path needs the whole database setup for every row. A theory would keep the repeated setup and add indirection. One run with several rules is simpler, and it also checks something the split tests checked only among the line checks: one check stopping does not stop the later checks in the same run from reporting. If a stop aborted the whole pass, the merged count would come out short and the test would catch it.

The rule ids need care once the rules share a run. On the current path I number them 8 through 11 so they stay distinct. Before, both facts started at 8. On the older path the D15 rule keeps id 1 and B09 and D08 become 2 and 3. The D15 rule keeps its true flag in the position where the other two have false, exactly as in the separate tests, so each rule is configured as before and only the grouping changes. The D04 rule still carries "材质" as its field on the current path.

Nothing outside this test file needs to change, because the checks and the Dialogs capture stay the same. One assumption underlies the combined counts: each stopping check produces exactly one message, and rules with no problem produce none. That was assumed in the separate tests. It should still hold with several rules in one run, unless a check emits a message that depends on what ran before it. That is worth a quick look in the check loop if the count ever comes out wrong.

The merged tests should pin an exact count with Assert.Equal, not a lower bound. An extra message would mean a check reported twice or complained about something the sample does have. A missing message would mean one check was skipped or went quiet.